The receipt import code has local variables with vague names: `num` holds the parsed quantity, and `item1` and `items2` hold the pieces of the item extension-property string. This makes the quantity validation and the extension-property matching harder to read and review than they need to be. Give these locals names that say what they hold. Validation behavior, thrown messages and error text must stay exactly the same. This is a readability cleanup only.

Two spots are hard to read. In the quantity check, `obj.ToString()` is parsed into a decimal called `num`, and the row gets the "数量必须大于0" message when parsing fails or the value is not greater than zero. In the extension-property check, `itemExtPropName` is split on ';' into `item1`. Then, for each group of definitions ordered by `DefinitionId` and grouped by `DefinitionName`, the parts containing "name:" are collected into `items2`. The check throws a ValidationException when none match or more than one matches. The value is the text after the first ':' of the single match, up to any second ':', and it must equal a defined value.

I plan to rename `num` to `qty`, `item1` to `propParts` and `items2` to `matchedParts`. All three are locals used only inside their own blocks, and the lambda captures `propParts` only from its enclosing method, so the rename stays inside this file. I am deliberately leaving the quirks the comments describe untouched, including the IndexOf substring match and the split that takes only index 1. Changing them would alter which imports pass, and this task is only about naming.

No behavior should change, so existing tests should pass unchanged. Any useful test pins the current outcomes: a zero or non-numeric quantity yields the same message, and a missing, duplicated or unmatched property throws the same messages as before. Otherwise, compiling and rerunning the import cases is enough.